The HandymanCloset construction test also checks the room panel's construction timer text and drives the UI to do it. That makes a test about construction state depend on UI layout and timing. The test should cover only the construction lifecycle, not the panel's display.

Right now the test places a HandymanCloset and asserts that it appears in RoomManager.ConstructionSites, is under construction, and cannot be opened. Then it goes into the UI. It calls GameController.Instance.DetailsTapped(room), forces RoomUIController visibility, waits 0.1 seconds, and regex-matches ConstructionLoaderBar.BarText.text against a minutes-and-seconds pattern before calling RevertToIdle. That check depends on the panel's visibility, on a short fixed wait, and on one exact text format, none of which is about construction. Any change to how the loader bar formats its label would fail this test for the wrong reason.

I'll drop that UI block entirely and keep the state assertions. The rest stays the same: it plays RoomManager.GetRoomConstructionTime(RoomType.HandymanCloset) + 10 and asserts construction has finished. If the timer label format needs coverage, it probably belongs in a separate UI-focused test. Whether one exists still needs a look.